Enemy content currently comes from three separate server data files: definitions, skin groups and deck sets. Each is requested and parsed on its own. If one file fails or arrives late, the manager can end up with definitions from one version and decks from another, and nothing ties them together. We want all enemy content delivered and loaded as a single data file, so it either loads completely or not at all. Tests and tools that feed enemy data to the manager need to move to the one combined entry point.

Right now `LoadData` fires three `RequestDataFile` calls, one each for the definitions, skin groups and deck sets JSON files. Each callback parses a top-level list and swaps its own table into place. `LoadEnemyDefinitions` keys definitions by lowercased `friendlyID`. `LoadSkinGroups` keys groups by `groupKey` as-is. `LoadDeckSets` keys the deck arrays by lowercased `deckSetID` and also resets the `enemyDecks` cache. Each one catches any exception and returns false, leaving its own table untouched while the other two may already have been replaced.

That independence is the problem. The three tables describe one body of content: decks reference enemy profiles, and definitions and skin groups give them meaning. Yet they can be updated out of step. A partial failure leaves the manager mixing versions. It also resets the dealt-deck cache only when deck sets reload, even when definitions change underneath them. Because the requests are separate, there is no point where all three are known to be consistent.

I'll define a small private class describing the combined file, with lists for `enemyDefinitions`, `enemySkinGroups` and `enemyDeckSets`. `LoadData` will request one file, and one loader will deserialize it through `ZalleLix.ToObject` with FastJson as before. The important choice is to build all three dictionaries into locals first and assign the fields only at the end, together with the fresh `enemyDecks` cache. Any throw then leaves the previous state fully intact. I could keep the three loaders and have a wrapper call them in turn, but that keeps the partial-commit problem. Each loader would still publish its table before the next one had a chance to fail.

Edge cases need thought. Invalid JSON should throw inside the try and return false. If the object parses but a list is missing, the list is probably null, the foreach throws a null reference, and the catch turns that into false. So missing sections reject the whole file rather than silently emptying a table. An empty list such as `enemySkinGroups: []` is fine and yields an empty dictionary. Key normalisation stays as it was: lowercased for definitions and deck sets, unchanged for skin groups. The server side must now publish the combined file. Any other callers of the three old public loaders need a look, since those methods go away.

The combat test calls the old loaders directly, so it has to switch to `LoadEnemyData`. It should pin down two things. A non-JSON string returns false. A combined object with one definition, an empty skin group list and a "Street" deck set returns true, after which `EnemyDeck("street")` resolves through the lowercased key and an unknown id like "nowhere" gives null. It would also be worth asserting that a failed load after a good one leaves the earlier tables usable.